The start test stops once the game reaches the village. It never checks what the village does on entry, such as the daily gems screen that should appear when the player has daily gems bought. We want the start test to also start the game a second time on the same device, with a day of daily gems on the server account, and to check that the village's entry sequence runs through to its last step. Other test classes should be able to start the game the same way without one test's leftover state leaking into the next.

Right now the server start test calls Host.Start once, waits for Host.InVillage, and then asserts the login, the loaded rules and the MainFSM state. ForgetScenes clears only FSMService.FsmDescs and SceneService's private scenes list. Nothing exercises VillageController's entry sequence. A test that starts the game twice in one process would run into everything else the game keeps in statics. Static event handlers from the first run would still point at destroyed objects. Currencies.AnyCurrencyChanged would still hold subscribers. UIStack.Stack would keep its panels and its StackChanged handlers. Rules.State and LoginServer.LoggedIn would already say loaded and logged in, so the second start would skip the work I want to observe.

I'll move the start sequence into a shared static StartGame. It resets EngineLoop, forgets scenes, sets Rules.State back to NotLoaded and LoggedIn back to false through reflection (both setters are probably not public), then calls Host.Start and waits for the village. ForgetScenes widens to clear the other leftovers. For the static events it calls BattleWorld.ForgetEventHandlers, which needs to become internal. It also nulls AnyCurrencyChanged, clears UIStack.Stack.Stack, and sets FSMSTack<IPanel>'s private StackChanged field to null by reflection. PlayerPrefs are deliberately left alone, because the restart is meant to be on the same device. I'm reusing the existing reset helper and not writing a second one, so PopupTests can build on the real started game and drop its hand-wired scene roots and serialized fields.

The entry sequence only gets to daily gems if the earlier steps call back. Offers' village offer check currently returns without invoking the callback, both while the wizard tower is unbuilt or the first Forest chapter is incomplete and on the path that sets nextVillageOfferCheck. That stalls the chain, so it has to call back with null on both paths. The army screen's previews also need unit prefabs outside the battle scene, and the host setup has to supply those along with ProfileDataSource and the UnitPositionLayout prefab.

The test should first check what it already checks: the village is reached, the player is logged in as the server's account, and the rules are loaded. Then it sets server.Account.DailyGemsDaysLeft to 1, starts again, and waits until the DailyCurrency scene state is current. That proves the whole entry sequence ran to its last step on a fresh start.